In the invoice and credit-note providers, several DataTable locals are set to a new empty table and then at once overwritten by the data-access call's result. The throwaway allocation is wasteful and makes the code noisier. The variables should take the fetched table directly, with no change in behavior.

Right now dtI, dtT and dtC are each created with new DataTable() and then immediately reassigned from DALTETECDal.GetInvoiceLine, GetTaxSubtotalName and GetCreditNoteSubTotal. The first object is never read. It is only garbage, and it suggests a default empty table matters when it does not. I plan to declare each variable directly from the call. I'll keep the explicit DataTable type in this file and keep var in the sibling provider, where the same pattern uses GetTaxSubtotal. That keeps each file's style as it is rather than adding a style change to a cleanup.

One edge case: if a DAL method could return null, the old code would have failed on dtI.Rows.Count as well, because the empty table was already replaced. So null handling does not change. Other providers probably repeat this pattern and are worth a look. No new test is needed. Existing tests over invoice and credit-note generation should still pass with line counts and tax subtotals unchanged.